The grid tests build the same grid twice: a separate test for refresh behaviour resets the engine and repeats the whole grid and cell setup that the test before it already does. I want the refresh checks kept but without the duplicated setup, so the suite stays shorter and easier to maintain.

The test AGridRefreshesItsFirstCellInPlaceAndHidesCellsWithNoData calls EngineHost.Reset and builds a GridPrefab through ListTests.MakeList. It sets _itemWidth to 2 and _rowsShowCount to 2, and makes a "cell" GameObject with a MeshRenderer, a BoxCollider and a FruitCell. It then calls Setup with ListTests.Fruits(6), the cell, 3 and 0. Only after all that does it check that Refresh leaves firstItem at Vector3.zero and that refreshing with an empty ListViewAdapter hides the cells. The preceding tap test probably builds an equivalent grid, since it taps "fruit 4" and checks isLastRow and isFirstColumn. So I'll continue that test and run the refresh assertions on its existing `grid`, with a short comment saying what they check.

I could pull the setup into a shared helper instead. But that creates a new name for a single reuse, and folding the checks in is simpler. The risk is that the tap leaves state behind. I need to confirm that tapping doesn't scroll or move the first item, and that the earlier grid has the same configuration. Otherwise the Vector3.zero expectation would mean something different. The test should still pin down two things: after Refresh the first cell stays at the origin, and after a refresh with no data the cells are hidden.